The WinForms UI code in Brimetra.App, and at least one spot in Brimetra.Core, is full of fully qualified type names such as System.Drawing.Color.White, System.Windows.Forms.Control, System.Windows.Forms.Cursors.Hand, System.Threading.Tasks.Task and System.Drawing.Image. Other lines in the same files use the short forms, so the style is inconsistent and the code is noisy and harder to read. I want these references written in short form across the app, with no change in behaviour. It is a readability cleanup that should make later edits and reviews easier.

In this tab-and-card list view, the menu tabs are buttons built in a loop over _menus. The loop declares menuObj, checks it for null, and then copies it into a local m that the Click lambda captures and passes to SelectMenu along with the button. Colours are written as System.Drawing.Color.White and System.Drawing.Color.Transparent. Controls are typed as System.Windows.Forms.Control in the foreach loops that highlight the selected tab and in RepositionActions. Theme.Primary, FlowLayoutPanel, Padding, Cursors.Hand and SystemInformation already appear unqualified in the same file, so the right usings are probably already there. The long names do nothing but add noise.

Nothing is broken at runtime. The aim is to make these references consistent. For this file that means Color and Control in their short forms. It also means dropping the menuObj-to-m copy: since C# 5, a foreach iteration variable is fresh on each pass, so the lambda can capture m directly and still get its own menu. The same goes for the temporary c0 in the first-tab lookup. Casting the first child of the inner FlowLayoutPanel with `as Button` in one expression keeps the same null result when that child is not a button.

I considered adding a using alias or leaving some names qualified. The only real risk with short names is ambiguity. Color and Image are found in both System.Drawing and some WPF namespaces, and Control is defined in several UI namespaces. Before compiling I need to check that this file imports only the WinForms and System.Drawing namespaces, which is probably true because Padding and FlowLayoutPanel already resolve unqualified. Where a short name would be ambiguous, I keep it qualified rather than add an alias. The comments and behaviour stay as they are. That covers the one-pixel trailing panel, the minimum card width of 600, and the right-edge offset of 16.

The same cleanup runs through other files. It shortens System.Windows.Forms.Cursors.Hand and System.Windows.Forms.Panel, System.Threading.Tasks.Task in async method signatures, System.Drawing.Image and Bitmap plus System.Net.Http types in the tile fetcher, and System.Text.Encoding in Core. Each of those files needs the matching using directive: System.Threading.Tasks, System.Net.Http, System.Drawing, System.Text. I have to confirm that each one has it, or add it. In the chat view, the cast to Control inside the ternary can go, because _list converts implicitly to the common type. In the tile code, System.IO.MemoryStream stays qualified, so there is no need to pull in System.IO there.

There is no logic to test, so the compiler is the main check: the project must build without ambiguous-reference errors. After that, a quick manual pass is enough. When there is more than one menu, clicking each tab should select the right menu and highlight only that button. The first tab should be selected at startup. Cards should keep their right-aligned actions and their trailing spacing. If there are any UI smoke tests, they should still pass unchanged.